The hidden-group tests only exercise Copy Output Tabs on a workbook whose sheets already carry their section names, so the prompts the job shows when those names are missing are never checked. Launch for Multiple Sections has no test for starting with Output sheets missing. Both tests should run from a bare workbook. Copy Output Tabs should be seen to offer to define the missing names, ask for the section count and record it on the input sheet. Launch should refuse, with its warning, when an Output sheet is absent, and start no run.

Today Copy_Output_Tabs_makes_one_numbered_Output_sheet_per_section builds its workbook with Biaxial(b, 1) and asserts that Messages is empty. That helper probably creates the named ranges the job needs, so the test only covers the quiet path. Users who start from a bare input sheet and an unnamed Output_1 see a series of prompts, and no test pins those down. I am changing the setup to an Input sheet "INPUT_1" with the "BIAXIAL ANALYSIS" heading and the "SDPBi_End" name, plus a plain "Output_1". I am also scripting the answers "Yes", "Yes", "3", "Yes", so the job offers to define the names, is told there are three sections, and continues.

The existing checks on the resulting sheet order and on SA_Section_No being 1, 2, 3 stay as they are. Instead of an empty Messages, I check what the define path wrote on INPUT_1: L4 and M4 hold "Section No" and 1.0, and L5 and M5 hold "Max Sections" and 3.0. I also check that the third message is exactly "Named range 'SA_Section_No' does not exist in the Sheet 'Output_1'. Would you like to define?". The first two messages probably concern INPUT_1's own names. Matching those on order alone would be brittle, so I only assert the Output_1 prompt. The second half of the test activates Output_1 and answers "OK", and it looks at Messages again. The first run now leaves messages behind, so Messages must be cleared before that half.

The second test, Launch_for_Multiple_Sections_needs_every_Output_sheet_first, covers Button3 when the Output sheets are incomplete. I keep Biaxial(b, 1) and add only "Output_3", which probably leaves a gap in the numbering. I answer "OK" and pump until one message has appeared. I then assert that the message starts with "For program to run this function, Kindly ensure output sheets", that INPUT_1 is still the active sheet, that its SDPBi_End is still "No", and that Runs is empty. Those checks together show the job refused before it touched anything.

I match with StartsWith so the rest of the guidance text can change without breaking the test. The ReleaseComObject limit under Mono still applies to Button5, so those calls stay wrapped in Assert.Throws.